The chart's value-label helper is getting a clearer API: its type and methods are being renamed to say what they actually do. Two examples are setting the label style, and choosing whether a value outside the Y range still shows. The indicator classes are already moving over. The main chart control still calls the main indicator pane through the old method names, so it will stop building. It needs to call the pane through the renamed API, with the same property behaviour, so the whole control builds and behaves as before.

The main chart control passes two of its properties through to _mainIndicatorPane. The value-label style setter calls BeginUpdate, then SetLatestCloseLabel(value), then EndUpdate, so the label change lands as one update. The LimitYToStackSegment setter sets the flag on _highLowSeries, _stockSeries and _lineSeries, then calls SetLimitToStackSegment(value) on the pane before EndUpdate. The indicators (PVI, PGO, PFI) are moving from SegmentValueIndicator to ValueLabel. Their calls become SetValueLabelColor, SetVisibilityOfYOutofBoundsValue, SetValueLabelPositionAndText and SetValueLabelType. The pane probably exposes the same renamed methods, so the old calls here no longer resolve.

I could keep the old names on the label type as thin forwarding methods. That avoids touching this control, but it leaves two names for each operation, and the indicator files are already dropping the old ones. So I am switching the control to SetValueLabelType and SetVisibilityOfYOutofBoundsValue. Nothing else in these setters changes: the update bracket stays, and the series flags are still set first. The new name for the limit call reads as a visibility switch. I still need to check in the label code that passing the same boolean keeps the current meaning, and that the flag is not inverted.

The owner fields are renamed too (baseAxis_X to _xAxis, extraValueIndicators to _indicatorPanes). Any remaining uses in this control and in the other indicators still need a search. A test should set the value-label style and LimitYToStackSegment on the control, then check that the main pane's label reflects both. It should also check that the indicators' labels still follow LineColor and the newest value.